When the stored procedure call in TRANS_MAS.Submit fails after the transaction has begun, the exception is rethrown without a rollback. This can leave the transaction open with partial writes. A failed submit should undo its work and still surface the original exception to the caller.

Right now Submit creates the SqlHelper inside the try block and begins a transaction. It prepares and runs sp_TRANS_MAS and reads @SEQ_NO, and it commits only when all of that succeeds. The catch only rethrows. If anything after BeginTransection throws, nothing rolls back, though the comment there only says the exception is rethrown without a commit. The helper can't be reached from the catch because it is scoped to the try. So I'll move the construction of SqlObj above the try and call RollBackTransection in the catch before rethrowing. The same pattern applies to COMP_MAS.Submit, and I'll update both comments.

There is an edge case. The failure might happen in BeginTransection itself, or before any transaction exists, so I'll pass SqlObj.SqlTr != null as the flag. My guess is that this makes the rollback a no-op when there is nothing to undo, but I still need to confirm how RollBackTransection uses that argument. If the constructor throws, it now happens outside the try, and the caller sees the exception directly. `throw ex` stays as it is. A test should force the procedure to fail and check that no rows persist and that the exception still reaches the caller.